Several test comments in the Core.Tests suite begin with short tags such as "H4", "H5", "H7", "H10", "H11" and "H12/H13", and elsewhere "G12". They sit in front of the method name and the worked example. Nothing in the tests explains these tags, so a reader gets no help from them and may go looking for a document that explains them. The comments should name only the calculator method under test and the expected arithmetic, so each test explains itself. Test behaviour and assertions must stay exactly as they are.

Each test in this file opens with a comment that leads with a tag like "H4", "H5", "H7", "H10", "H11" or "H12/H13". Then it names the code under test, such as csiCalcPothenot.recalc, csiCalcTriangolo.recalc, the csiCalcParametriStradali setters, csiCalcConversioniGeo.recalc("@calc"), csiCalcConversioniAngoli.recalc, or csiPoligonaleTopografica.add. Then it works out the numbers by hand. The part after the tag is what makes the comment useful. It says which entry point is being exercised and why the expected values are right, for example 3-4-5 giving a 100 gon right angle, or 45 N 9 E landing on zone 32's central meridian.

The tags are the problem. Nothing in the tests defines them, so they point at a scheme a reader cannot follow. Whatever they once tracked probably does not help anyone maintaining the tests now. Worse, they look like references, which invites a search for something that will not answer the question. The sibling test files show the same pattern. There is "H3" on the traverse test, "H4" on the forward and lateral intersections, "H5" on trilateration, and "G12" on the flue-channel test. So this is a cleanup across the suite, not a one-off.

I could replace the tags with a short English description of what they meant. But I cannot say with confidence what each one referred to, and inventing a meaning would be worse than dropping it. Rewriting the comments more broadly is also unnecessary, because the method names and arithmetic already carry the intent. So I strip only the tag prefix and keep everything after it word for word. Where a tag stood before a plain description, as in "H4 forward intersection", the comment now simply starts with "forward intersection".

A few edge cases need care. "H12/H13" is a combined tag and has to go entirely, slash included. The lateral test carries two tags in one method, "H4 lateral" and then "H5 trilateration" further down, and both need handling. No assertion, setup line or expected value should be touched. The numbers in these comments document the asserted expected values, such as 1271.97 and 1913.91. I also need to make sure the tags appear nowhere in the code itself: no test names, trait attributes or skip reasons. From what I can see they live only in comments, but it is worth a search across the test project for patterns like "H" or "G" followed by digits at the start of a comment.

No new test is needed, since nothing observable changes. The existing suite should build and pass unchanged, which confirms the edit is confined to comments. Before finishing, I want one more sweep over the other test files. More files in the suite are part of this cleanup than the ones I have open, and a stray tag left in one of them would defeat the purpose.